Across the codebase, calls to the ref helpers (GetInnermostRef, TryCastOrCreateRef, CreateRef, CastOrTransferRef) and to members inherited from base interfaces are wrapped in redundant explicit casts such as ((IObjectRef)x). These make the code noisy and harder to read. They should be dropped wherever the call already resolves without them, with behavior unchanged.

In FileTypeInfoBase<TSelf>, both equality paths cast `other` to IObjectRef before calling a ref helper. The IPluginInfo overload casts before TryCastOrCreateRef<IFileTypeInfo>, and the IFileTypeInfo overload, after its null check, casts before GetInnermostRef and then tests `is TSelf`. The casts are probably leftovers from when these helpers could only be reached through IObjectRef. If `other` already reaches them through its own interface chain, or through an extension on a shared base, the cast adds nothing. Removing it leaves the calls with the same meaning, so this is purely a readability cleanup.

The same pattern shows up in the effect config form, the float-to-half converter, the SVG path data Clone, the bitmap classes and the file type info proxy, so I am removing it in all of those places together. Before removing each cast I need to confirm that the call compiles without it and binds to the same method, with no ambiguity between overloads. A test should pin down that a wrapped IFileTypeInfo still compares equal to the plain info it wraps, and that a plugin info which is not a file type info still compares unequal.